The TCP/SSL client code reports failures through exception messages that carry a numeric error code, but several of those codes are bare literals: argument checks in the send and connect paths throw with 64, and the connection catch blocks format their message with 8. The authentication failure already uses a named code. Please make every failure code in these paths refer to a named code, keeping the numeric values and message formats callers already see. Bare numbers are hard to search for, easy to mistype, and leave the nearby comment describing the codes inconsistent.

Today the send method throws a plain Exception whose message is 64 formatted with the current culture when dataToSend is null. The connect method does the same when targetHostName is null or empty. Inside the connect method's try block, an authentication failure is logged with event 1006 and rethrown as "message (code)" using FAILURE_AUTHENTICATE. The SocketException, NotSupportedException, ObjectDisposedException, ArgumentNullException and SecurityException handlers all log and rethrow the same way, but with the literal 8. The comment above these handlers even says "all others use 8", so both the code and its documentation are tied to a number rather than a meaning.

The problem is readability and consistency, not behaviour. One branch already uses a named failure code and its neighbours use raw integers. Anyone searching for where the connecting-failure code is raised, or matching messages against a list of codes, has to know that 8 and 64 carry those meanings. I want the argument checks to use FAILURE_ARGUMENTEXCEPTION and the connection handlers to use FAILURE_CONNECTING, alongside FAILURE_AUTHENTICATE. Before relying on those names I still need to confirm that both constants exist in this class or a shared place with values 64 and 8, and that their types format the same way. If they are missing or their values differ, I have to add or correct them first, otherwise the visible codes change.

I am not changing the exception type, wrapping the inner exception, or moving to dedicated exception classes, even though the repeated catch blocks invite a bigger cleanup. Callers probably parse the "(code)" suffix or compare the message text. Restructuring the handlers would risk changing which exceptions are caught and what gets logged, since some handlers pass false and others true to LogException. Each handler keeps its own log flag, and the InvariantCulture and CurrentCulture choices stay exactly as they are.

On edge cases, ToString(CultureInfo.CurrentCulture) on an integer constant gives the same digits as on the literal, as long as the constant is an integer type. The format string "{1} ({0})" still puts the message first and the code second. The comment needs its "all others use 8" wording changed to refer to FAILURE_CONNECTING so it does not go stale.

A test should call the send method with null and the connect method with an empty host name, and assert that the exception messages equal the numeric value of FAILURE_ARGUMENTEXCEPTION. Another should force a socket failure, for example by connecting to a port with nothing listening, and check that the message ends with the FAILURE_CONNECTING value in parentheses, so the visible codes are pinned.